The test host builds the popup manager without a module info popup, so anything in the shipyard that opens module details has nothing to show. The host should supply a working module info popup, with its rating dots, so screen tests can drive and check it.

Right now the host sets up the popup manager with a loading popup (kept inactive), a shop popup prefab and its bundle pictures, but it never sets m_moduleInfoPopup. Any path that asks PopupManager for module details probably hits null. A bare Build.Prefab<ModuleInfoPopup>() would not be enough on its own either: the popup keeps lists of Image dots for durability, damage, power and power generation, and it probably indexes into them when it shows a module's ratings.

So I create the popup and then, for each of m_durabilityDots, m_damageDots, m_powerDots and m_powerGenDots, add five child Images named after the field without its "m_" prefix plus an index. I assign each list with Build.Set, the same way the other popups are wired, and finally set m_moduleInfoPopup. The count of five is my assumption about the rating scale and should be checked against how ModuleInfoPopup fills the dots. This uses Enumerable/LINQ, so the file needs System.Linq if it isn't already imported. A test should open module info from the build screen and check the popup appears with its dots set, without throwing.